The hot update breaks when its saved files are damaged. If the config bundle download fails, the next start does not fetch it again. The game stops starting if the saved version is there but its bundle is gone, or if the saved version text is not a number. Players can get stuck with a game that will not start or that keeps stale config. Each of these cases should either recover on the next launch or be skipped so the game starts normally.

Right now `HotUpdate` writes the server's version bytes to `downVerPath` before it requests the asset bundle. If that request fails, the saved version already matches the server. The next launch probably takes the "local is current" path, which calls `AssetBundle.LoadFromFile(downABPath)` on a file that was never written. That probably gives a null bundle and a crash in `ConfigMgr.init`. The same thing happens if the saved bundle is deleted later. Separately, `Convert.ToSingle(localVerTxt)` throws on text like "v1". It also uses the current culture, so a comma-decimal locale could misread a valid version.

My fix is to write the version file only after the bundle has been downloaded and saved. The version then stands for "this bundle is on disk", and a failed download leaves nothing behind that claims otherwise. I also guard the local-load branch with `File.Exists(downABPath)`, because a bundle can still go missing after a good save. When the bundle is missing, that branch is skipped. I still need to check what startup falls back to in that case. For the version text I use `float.TryParse` with `CultureInfo.InvariantCulture`, so a non-number simply doesn't set `isVerSwitch` instead of throwing.

The test needs a way to make the stub server return 404 for one chosen file. Three things should be pinned down. First, a run with the config bundle blocked and then a normal run ends with `openBoxCostGemCount` at 15. Second, deleting the saved `config` still lets the HUD money bar render "0/s". Third, a "v1" version file still leads to 15.